The repository for the worker-without-employment-link termination event (version 2.2.02) is hard to read. It builds the eSocial XML from the establishments and their rubrics, and it loads an event by id from several query results. Both methods use single-letter variable names such as x, y and z, and the same letter means different things in different methods. One local variable also has a misspelled name. I want these methods to read clearly and say what each value holds, so the next person to edit them doesn't misread the data flow. Behaviour must not change.

The code maps between the domain event and the generated eSocial classes. In the XML-building part, it walks item.Estabelecimentos with a loop variable named x. Inside that loop it walks x.Rubricas with y. For each establishment it fills tpInsc, nrInsc and codLotacao, plus the optional infoAgNocivo and infoSimples blocks. For each rubric it fills the detVerbas fields and sets the *Specified flags. In ObterPorId, x is something else entirely: the event returned by base.ObterPorId. Further down, y is a DataRow of establishments and z is a DataRow of rubrics. The local VerbaRescisoriaEsbelecimento drops the "ta" from Estabelecimento.

Nothing is broken at runtime. The problem is that x, y and z mean different things in the two methods. Inside ObterPorId, x is the aggregate being built and y is a database row, so a reader has to keep re-checking each type. The misspelling also makes searching for "Estabelecimento" miss that local.

I'll use names that say what each value holds. In the building loops, the iteration variables become estabelecimento and rubrica, matching the domain collections they come from. In ObterPorId the returned aggregate becomes evento. The rows become registroEstabelecimento and registroRubrica. Those names follow the existing plural locals RegistrosEstabelecimentos and RegistrosRubricas and keep rows separate from domain objects. The misspelled local becomes VerbaRescisoriaEstabelecimento.

I considered going further, for example camel-casing Registro, Detalhe and VerbaRescisoria, or pulling the nested loops into helper methods. The code itself invites that. I'm not doing it: this is a readability pass, and a pure rename is easy to check by eye. Extracting methods would change the structure and would need its own review. I'm also not touching the separate outer loop that uses item, or the RemuneracoesOutraEmpresa loop. There item is already a clear, local-only name, and only the x target it adds to becomes evento.

The main risk is a missed rename, especially in ObterPorId. There x appears in the property assignments, in the VerbasRescisorias.Add call, in RemuneracoesOutraEmpresa.Add and in the return. If I miss one, a leftover x stops compiling, which is actually a helpful check. I also need to make sure no new name shadows a local in an enclosing scope. I should check that evento doesn't clash with the Evento parameter in Editar. C# is case-sensitive and the names live in different methods, so it should be fine. ServicoDeDados.AdicionarParametro still receives the same values from the renamed rows. The order of parameters and queries stays exactly the same, since each call is only retargeted to a new variable name. Nothing else should reference these locals, because they are method-scoped. No other file has to change.

Tests should show that nothing moved. The repository would probably need a stubbed data source for that. I would round-trip an event that has several establishments, each with several rubrics. Some rubrics should leave QuantidadeRubrica, FatorRubrica or ValorUnitarioRubrica null, and some establishments should have null GrauExposicaoAgNocivoeSocial or IndicSubstContrSimples. The test should check three things. The produced detVerbas should set the *Specified flags only when values exist. The optional blocks should be omitted when their values are null. ObterPorId should return the same establishment and rubric counts and field values as before.